Editing a taken-over tax invoice draft loses data. The two note fields typed on the preparation form are not stored, so reopening the draft shows them empty. The Cap, Insp and Tvop amounts are also not updated while totals can still change. Separately, the list refuses to create a return when the source invoice already has an active cancel or corrected invoice, though only an existing active return should block it. Notes and those totals should persist, and the return check should count only returns.

The update path copies a fixed set of header fields (Inp, Inty, Setm and others) onto the stored record. According to its comment, totals and lines are written only while the invoice is New or NotSent, and after that the incoming totals and lines are ignored. Nti1 and Nti2 are copied in neither place, so whatever the form sends is dropped. Cap, Insp and Tvop are missing from the totals block next to Tadis, Tvam and Tbill. I will copy the notes with the other header fields, because notes are not totals and should stay editable at any status. I will put Cap, Insp and Tvop inside the totals block so the status rule covers them too. I still need to check that the form actually fills these properties on the invoice it passes in.

HasActiveReferenceInvoiceAsync matches on SourceInvoiceId, skips records with SendStatusId 0 and revoked ones, and counts cancel, corrected and return patterns alike. The list's return guard calls it, so an active cancel or correction blocks a return. Other callers probably rely on the broad check, so I will not narrow it for everyone. I will add an optional returnsOnly parameter that defaults to false, which leaves existing callers unchanged, and update the interface to match. Inside the predicate I will put !returnsOnly in front of each of the cancel and corrected clauses. Because && binds tighter than ||, the return clause still applies in both modes. The guard in FrmTaxInvoiceList then passes returnsOnly: true.

A test should edit a draft from the list, type both notes, save, reopen the draft and check that the notes come back. It should also check the stored row in the database. A test of the guard would use a source invoice that has only an active cancel record and check that the returns-only query reports false while the default query reports true.